The plug-in saves its nine settings as text by calling ToString on each current value, and reading them back is unreliable. Settings that are not simple scalars, such as collections or structured objects, come out as a type name and cannot be restored. Even plain numbers and dates depend on the current culture, so a value saved on one machine can read back wrong or fail on another. Each saved setting should be a text form that round-trips to the same value on any machine, so users get back exactly what they left.

Right now, after the geometry slots are handled, the method writes all nine settings on every call with no Nothing check. It reads each SettingValueN from LastSettingsSource.Get(Me), calls ToString on it and stores the result in the matching SettingStringN. The comment already warns that any reader has to parse that same text form. That is the weak point. ToString is a display format, not a storage format. For reference types that do not override it, it gives the type name. For doubles and dates the output follows the current culture, for example a comma as the decimal separator. It also breaks outright on a null value, because calling ToString on Nothing throws. None of these strings can be parsed back with confidence.

I want a text form that is built to round-trip, and JSON serialization is the obvious fit. JsonConvert.SerializeObject handles primitives, collections and plain objects. It writes numbers and dates in an invariant form, and it writes "null" for Nothing instead of throwing. I considered formatting each value with the invariant culture, or adding a parse method per type. Both would still leave composite values unsolved, and both would spread type-specific code across nine call sites. Serializing is one uniform call per slot, and it keeps the existing pattern of writing all nine every time.

The reader is the other half and has to change with this. Wherever SettingString1 through SettingString9 are parsed, it should deserialize the JSON back to the declared type of each setting. It must not keep parsing the old ToString text. Strings are now stored with their quotes, so a reader that takes the raw text would get "\"abc\"" back. I also need the Newtonsoft.Json import and package reference in this file and project, and I should check whether previously saved values in the old format need a fallback. I'll update the comment to say the values are stored as JSON that the reader parses back.

Tests should pin down the round trip for each kind of setting. A double written under a culture with a comma decimal separator and read under another culture must come back equal. So must a date, a string containing quotes and a collection or object value. A setting that is Nothing should be written as "null" without throwing and restored as Nothing. The curve collector and brep logic nearby should behave as before.